The Calculator test helper types a start value into the pane's first constant without first setting up a known formula. The pane then shows whatever cell happens to be selected, so results depend on workbook state. The test should always work on a fixed, known formula so it is repeatable.

Right now the helper runs on the UI thread through Harness.Ui. It finds PanelFormula in Pane, takes the first ConstantControl in it, and sets its Text to start. It never says which formula the pane is showing. So the constant it edits, and what Calculator... writes back, depend on whatever cell Excel has selected at that moment. That could be left over from another test, or there may be no constant at all, and then First() throws.

I'll set things up through Pane.passExcel inside the same Ui call. First I activate the first worksheet. Then I write =C1+5 into C3 and select C3, so the pane shows a formula with exactly one constant, 5. I select E5 before C3 on purpose. It probably forces a real selection change even if C3 was already selected, so the pane refreshes. Whether the pane updates synchronously before the Find still needs a look. The doc comment should name the formula and cell, because the test's expected values depend on them.